When the car stands inside a trigger volume, such as a checkpoint on the track's trigger layer, its recorded contact material is replaced by the trigger's material instead of the road's. Surface friction should come only from real ground, so triggers on the track must not change how the car grips.

Today IRDSGroundCheck.OnTriggerStay copies collision.sharedMaterial into simplePhysics.contactMaterial for any collider it overlaps, whenever the material differs. A checkpoint trigger placed across the track therefore overwrites the road's material with its own, which is usually null. I am going to filter on the collider's layer against the component's groundLayers mask, testing whether the bit for collision.gameObject.layer is set. I prefer this to checking isTrigger, because the ground check may itself work through trigger contacts, and the mask already states which layers count as ground. Separately, IRDSSimplePhysics guards the infinity test against the wrong variable. I will make it reset wheelSpinSpeed to the ground speed when it is infinite or NaN, rather than zeroing wheelGroundSpeed.

For the test, I give the ground a distinct PhysicMaterial. I put a 20×3×1 BoxCollider trigger on ExampleTrack.TriggerLayer at the car's spawn position. After two seconds the car must be onGround and at rest, and contactMaterial must be the same object as the road material. This probably relies on TriggerLayer being outside groundLayers, which is worth confirming.